The animal-items designer code in the cattle project sets eartag editor properties, such as BlankSeverity on the genetic dam and calf eartag editors and Sex on the dam, genetic dam and sire editors. It spells the enum types out under the ValraLin.Cattle.EartagItems namespace. The eartag editor is referred to under RalveLia.Common.Cattle.EartagItems, so these fully qualified names no longer point at the right type, and the form does not build. The designer file should refer to the editor's Gender and BlankSeverityLevel enums by their current namespace. The form then compiles and the designer keeps opening.

The designer-generated InitializeComponent in the RalveLia.Common.Cattle.AnimalItems form assigns enum values to four eartag editors. tagGeneticDam and tagEartag get BlankSeverity = BlankSeverityLevel.High. tagGeneticDam and tagDam get Sex = Gender.Female, and tagSire gets Sex = Gender.Male. Each of these is written with a fully qualified path through ValraLin.Cattle.EartagItems.EartagEditor. The designer always writes absolute names like this, so a using directive in the file would not help. The qualified name itself has to match where EartagEditor lives.

The fix I intend is to change only those qualifiers to RalveLia.Common.Cattle.EartagItems.EartagEditor. Gender and BlankSeverityLevel are nested inside EartagEditor, so the nested path stays the same and only the namespace prefix moves. I could add a namespace alias or a global:: prefix instead. But the next time the form is saved, the designer would regenerate the code and drop any alias trick. Writing the real namespace is the only form that survives regeneration.

Other files in the same effort are also settling ambiguous references. One sheep eartag file gains a using for ValraLin.Cattle.EartagItems. frmHoldingGeneric names RalveLia.Common.Forms.Listing explicitly. Image-namespace usings become static imports or aliases. So I should not assume every ValraLin.Cattle.EartagItems reference across the solution is wrong. Some code probably still uses types that really are in that namespace. I am limiting this edit to the EartagEditor enum references in this designer file. I should also search the other designer files, such as the sheep eartag forms, for the same qualified enum paths, because they would break the same way.

Edge cases: the enum member names High, Female and Male must still exist on the editor's nested enums. If the editor kept the old namespace as a type forwarder, both spellings would compile. I still want the canonical one, so the generated code stays stable. The other property assignments (EartagName, Location, Size, TabIndex, the KeyUp handlers) do not change. For verification, a build of the cattle common project should succeed. Opening the form in the designer and saving it should rewrite no names. At runtime, the dam and genetic dam editors should still report Female, the sire Male, and both BlankSeverity editors High.